Call sites use extension-method syntax on enums, ints, bools and strings, such as CostType.CostTypeToSprite(). That hides which class the conversions live in. We want every caller to call these helpers explicitly through DMUtility, so behaviour stays identical and the code is consistent and easier to trace.

Right now ShopPurchaseDialog gets its cost sprite name with this.commodity.product.CostType.CostTypeToSprite() and its atlas path with this.commodity.product.Atlas.AtlasTypeToPath(). Both read as if they were members of the enum types. Other call sites already use DMUtility.GetDicMappedString or DMUtility.GetBuildingAtlasName as plain static calls, so the conversions are written two ways. I'm moving every call to the explicit static form: DMUtility.CostTypeToSprite(costType) and DMUtility.AtlasTypeToPath(atlas). The arguments and results stay the same, so costSprite still goes to both costValueSprite and currentValueSprite, and atlasPath still goes to LoadAtlasHelper.Load and Get.

The same rewrite has to reach ShopCell and DeckPassiveCivEffectCell (CivilizationToIconName with variant 1). It also covers HomeBuildingListContent (AssetBundlePathOf), AllianceRecruitSetting (AutoJoinToLocalizedString), TechnologyTreeCellAutoUnlock (ToLocalizedString) and DeckMemberCtrl (AgeToRomanNum). If the helpers stop being extension methods, any caller still using dot syntax fails to compile. So I'll search the project for leftovers. A test should check that the sprite names and atlas paths are unchanged for each cost and atlas type.